For the QUAVEVIO, TEST2 and JALVARO customer settings, this form gets its item, text and button colours from the unit's app colour record. When a unit has no such record, those colours stay null and the colour parsing in InitForm receives null. The form should still get usable colours in that case.

In InitForm, when the customer setting is QUAVEVIO, TEST2 or JALVARO, I read CAppColor from CDriver.GetCurrentDriver().pOU.GetAppColor. If it is non-null I copy psPopupBackgroundColor, psButtonTextColor and psButtonColor into pItemColor, pTextColor and pButtonColor. If it is null nothing is assigned, and the comment admits that the later ParseColor calls then receive null. The simplest fix is an else branch that falls back to the unit's own colours. I use pOU.psColor for the item and button colours and pOU.psTextColor for the text. I prefer this to a hard-coded default because the unit already carries colours that probably match its branding. I also prefer it to guarding the ParseColor calls, which would still leave the form without meaningful colours.

The comment needs rewording to match. One edge case still needs a look: psColor or psTextColor could themselves be null on some units. A test should build a unit with no app colour under each of the three settings and check that the three colour fields equal the unit's psColor and psTextColor. It should also confirm that the path with an app colour record behaves as before.